The table of note types that drives the month grid, notes list, counters and printout is hard to read and easy to misuse. Some code reaches its fields by position (first, second, third, fourth element), other code by names that do not match what they hold, for example a "letter" name used for a colour. Several places pick colours by fixed array positions instead of by the note type they mean. I want every use to say plainly which part it reads (letter, background, text colour, display name) and which type it means. Nothing the user sees should change.

Turler holds one tuple per HTur value. In this file the first element is the one-letter cell label, the second the background colour, the third the text colour, and the fourth the readable type name used in tooltips. NotlariGoster colours note rows with Item3 and Item2. The cell setter and TakipYukle build a Hucre from Item1, and the tooltip text uses Item4. Elsewhere in the form, the same table is read through .Harf and .Arka, and .Harf is used as a foreground colour even though the word means "letter". TakipSayilar and the grid's next-step column also take colours from Turler[0], [1], [5] and [6] directly. So a reader has to learn the tuple layout by heart, and reordering either the table or the enum would quietly shift colours.

I will give the tuple elements names that say what they hold: Etiket for the letter, Arka for the background, Yazi for the text colour and Ad for the type name. Then I will change every reader to use those names. The fixed indices become Turler[(int)HTur.X] lookups, so each call site states which type it means: Tamam, LucayaYaz, Hata or Yetki. I could keep the indices and just add comments, but comments drift. Indexing by the enum still depends on Turler being ordered like HTur. That rule already exists, since notes index Turler by (int)n.Tur, so this adds no new assumption. Before I switch, I have to confirm that HTur.Tamam, LucayaYaz, Hata and Yetki really cast to 0, 1, 5 and 6. If they do not, the counters and next-step colours would change, which is exactly what must not happen. The same pass lets TakipSayilar call t.Say with the types listed directly instead of wrapped in arrays. That only works if Say takes a params argument, which I still need to check.

The private static Oku(int yil) reads the yearly tracking record. AnaForm is a partial class, and a name that general probably collides with, or reads too much like, other readers in the other parts. I will rename it TakipOku and update both callers, the save path that carries over entries from the previous file and TakipYukle. While I am there, the nested helper's reference to the form, currently awm, gets a clearer name, ekran. The name awm is unclear, and the new one says it refers to the screen it draws into.

The comments also have to move with the code. The NotlariGoster summary, the cell-setter comment, the TakipSayilar summary and the grid's next-step comment all mention Item numbers or positions, and they should describe the named fields and types instead. Further files that read Turler need the same treatment. I still need to search the whole project for Item1 through Item4, .Harf and numeric Turler indices so none are left.

Behaviour should stay the same, so a test should pin down that each HTur value gives the same letter, background, text colour and name as before. TakipSayilar should return the same labels, counts and colours. A cell restored by TakipYukle should carry the expected letter. Note rows should still get their text and background colours from the note's type, and "Hata yok." should still appear in the Tamam colour.